The validation test suite checks valid CFDIs and CFDIs with a wrong seal, but it never checks what the SAT validation web service reports for two other kinds of received CFDI. The first is one the PAC stamped and then cancelled. The second is one carrying a UUID the PAC never stamped. We need a test showing that importing both kinds as received files gives CANC for the cancelled one and No_encontrado for the unknown one, and that neither is marked valid. This guards against regressions where such invoices could be accepted as valid.

The test class has a helper, Stamp(Forget), that creates a fresh serie and operation, seals and stamps a CFDI, and returns its XML. When Forget is true it also deletes the issued copy from the database, so the file later arrives as a new received CFDI. The helper's comment says "unless Keep", which does not match the parameter. The existing import test checks valid and wrong-seal files. Nothing covers a CFDI the PAC has cancelled, or one whose UUID the PAC has no record of.

To get a cancelled CFDI I need the comprobante object itself, not just its XML, because CancelaComprobante takes a CLS_ComprobanteInfo. I will split the helper. StampComprobante(Forget) will do the work and return cfd, and Stamp will become a thin wrapper that returns StampComprobante(Forget).CFDXML, so existing callers keep working. I will also fix the comment to say "with Forget". I prefer this to building a comprobante by hand or reparsing the XML, because the stamped object already carries everything cancellation needs.

For the cancelled case I stamp with Forget false, keeping the issued record so cancellation can find it, and assert that CancelaComprobante returns 1. For the unknown case I take _valid and swap its UUID for a new uppercase GUID. The seal no longer matches that text, but what I care about is the PAC reporting No_encontrado. I am assuming the service checks the PAC status and that it reports that status even when the seal is also off; I still need to confirm this against the service code. I clear _input, write both files, load them with CLS_ImportCFDBAL in the Recibidos direction, and pass ImportCFDXMLTable to ValidateSATRequirementsWebService with status OK.

One edge case is that the cancelled CFDI still exists in the database as issued. It is probably still classified by its PAC status, but I should check whether a duplicate check runs first. Another is that the result rows are looked up by XML_FILE_NAME, so the file names I write must match exactly what the import table records.

The test should pin down three things. IMPORTSTATUS_CFD is CANC for cancelado.xml and No_encontrado for desconocido.xml. No row has IsValid = True. CancelaComprobante succeeds. No other files need to change, as long as the service already maps these PAC answers; if it does not, that mapping is the real work here.